SetPermissions ignores a permission string when it matches the displayed, masked Permissions value. Input that differs from the stored flags only in hidden positions is therefore dropped, and those flags never update. Any input that differs from the actual stored flags in any position should be applied.

Right now SetPermissions returns early when the incoming string equals Permissions. The old comment says Permissions is a masked string, so some positions hide the real flag values. When a caller passes a string that matches the masked view but has a hidden flag set differently, the early return fires and the stored flags stay as they were. The guard should compare against the real state of the six fields instead: enableEnrollment, enableOptIn, internalToAccount, internalToParent, externalLE and externalGov.

I could remove the masking from the Permissions getter, but that getter is the bindable public view and probably masks on purpose. So I'll add a private helper that builds the unmasked six-character string in the same field order and compare against that. Because an early return now needs an exact match, input that differs only in a hidden position goes through the per-flag update, and OnPermissionsChanged fires after the changed flags have raised their PropertyChanged events. This depends on the field order matching the order the parsing loop uses, which I still need to check. A test should set up a hidden flag, pass a string that matches the masked view but differs in that position, and assert that the flag changes and the events fire. Identical input should still raise no events.